Path handling breaks on forward slashes and UNC shares. A location written with a trailing "/" on Windows keeps the slash, so its prefix length differs from the same folder without one. SplitPath of "//srv/share/dir/file.txt" also yields a spurious empty component after the share root. Both should behave like any other path.

When the prefix length of a location is computed, the trailing-separator check compares the last character against Path.DirectorySeparatorChar and Path.PathSeparator. The second is the list separator (';' on Windows), not a directory separator, so "C:\Data/" is never trimmed. I am replacing it with Path.AltDirectorySeparatorChar, which the surrounding comment clearly intends.

In SplitPath, the root is added as the first part and charsDeleted characters are cut from the front. A drive root such as "C:\" includes its separator, but a UNC root like "\\srv\share" does not. The separator after it then becomes a leading empty part. Checking path[0] against separatorChars after the cut fixes this at the source, and filtering empty parts afterwards is not an option because "a//b" must still give "a", "", "b". I strip only one character, and only when path is non-empty. The test should pin that a UNC path splits with no empty component after the root, and that "a//b" is unchanged.